When a CR2 sensor file is read back, its validity window and the date range of each rule are stored as days of the year, in the same form that BuildSensorFileBytes writes. Nothing currently checks that parsing turns these days back into dates of the current year. I want coverage that confirms a read-back schedule has the right ValidFrom, ValidUntil and rule Since/Until dates for this year. Without it, a wrong year or a one-day offset could slip through unnoticed and devices would get the wrong schedules.

CCR2Data.ParseSensorFile takes the raw bytes of a sensor file and returns DeviceDataAccess.ScheduleSettings. The dates in the file are two-byte day-of-year values. By the layout I'm assuming, validity start and end sit at offsets 14 and 16. A flag at 19 marks a rule as having a date range, and that range's start and end sit at 20 and 22. Byte 0 holds the rule number. A day-of-year value has no year of its own, so the parser has to supply one. The intended reading is the current year, and the test should pin that down, along with the exact day mapping. An off-by-one between a 1-based DayOfYear and a 0-based offset is the likeliest mistake.

I'll follow the existing pattern in this class. A private static worker runs inside the program domain through InProgramDomain with a fresh TestDatabase. It builds a 64-byte record, parses it, and puts the four dates into the "result" slot for the Fact to compare. I'll encode the days with BitConverter so the test matches the file's byte order the same way the writer probably does.

For the dates I'll use 1 March and 30 November for validity, and 1 January and 31 December for the rule range. The end-of-year dates cover the boundaries. In a leap year, March 1 also catches any handling that assumes a fixed day count before March. The year comes from DateTime.UtcNow. If a run straddles midnight on New Year's Eve, the worker and the assertion could use different years, but that risk is small.